When an abortion is entered on the input sow sheet with batch management enabled, the fertilized covering it gets linked to is looked up against the sow's current parity, not the abortion's own parity. For abortions entered for an earlier parity, this can pick the wrong covering or miss it. The lookup should follow the abortion's parity.

In the abortion handling, when the event has a date and the batch management mode is not None, the code calls SowSheetRule.GetFertilizedCovering with this.CurrentParity, the event date and the breedingEvents list. The existing comment already flags that it uses CurrentParity rather than the abortion's parity. If the abortion is recorded for a parity other than the sheet's current one, the search runs in the wrong parity. It may then return a covering from another cycle, or null, which skips the fictiveCovering branch. Passing e.EntityView.Parity.Value ties the lookup to the event itself. The list may still hold the covering that was just generated, and that behaviour stays as it is.

The risk is the .Value call. If Parity can be null at this point, it throws. The enclosing logic probably guarantees a parity, but I still need to check that. A test should record an abortion for a previous parity, with coverings in both parities, and assert that the covering from the abortion's parity is chosen. A second case should confirm that the current-parity abortions behave as before.